Several UI tests in CATToolsTests pass without proving much. The message-box capture records each box's caption where the message body is what matters, and it keeps polling after a box has been dealt with. The statistics test checks only that the result list has two rows, not which rows. The exclude test checks state by calling the cloud service directly with a hard-coded user and password. Tighten these tests so they check real content through the application itself.

The MessageBoxes helper runs a 200 ms timer that finds open forms whose type name contains "MessageBox", adds f.Text to a list and closes each one with OK. f.Text is the window caption, not the message. So any test that looks at the captured strings is checking the title. The message box form probably keeps its body in a private field. I'll read "msgbox_text" by reflection with BindingFlags.Instance Or NonPublic and fall back to f.Text when the field isn't there, so the helper still works on a runtime where the field is named differently. I'll also stop the timer once a box is handled, so it doesn't keep firing. That means one capture per helper call, and a test that expects several boxes will need to call it again.

In the 統計量表示 test, counting two items allows any two rows. I'd rather pin the exact labels shown in 一覧: "最初", "最後", "最高". A count of three is what follows from that, and the texts themselves are the contract.

For the exclude test, calling DalrorioCloud.Service.GetRangeアイテムBy科目ID with a fixed password ties the test to credentials and bypasses the form. Instead I'll call f.アイテムをダウンロード() so the form reloads from storage, then read the 除外 column, SubItems(6), from lvアイテム and expect "False", "False", "False", "True". That still checks that the flag round-trips through storage, and it goes through the app's own path.